The app is moving from the NORLETEC brand and message-box library to the ACI equivalents. This part of the main form still imports the old library and creates the old message-box type. It also refreshes results through a view-specific routine, while other parts of the form are moving to one shared recalculation step. It should build against the ACI message box and show the same prompts as today. Switching process number, clearing a grid column and closing the options dialog should each refresh results the same way the rest of the form now does.

Today this part of MainForm imports NORLETEC_Message_Box and creates a NORLETECMsgBox for every prompt. That covers the side-stream flash checks, the process-number selector and the About box. The flash checks are a sum outside 98–101 when not silent, more than 30 gases, an exception from SFAStreamDll.TPFlash, and a VaporRatio of zero or below. After a process is restored, after a column is cleared, and after the options dialog closes, the form calls ViewProcess_Pure() to bring the display up to date.

The message-box library is being replaced with ACI_Message_Box and its ACIMsgBox type. Once the old assembly reference goes, this file will not compile as it stands. The registration form and the other MainForm partials are switching too, so this file has to switch with them. Refresh handling is also being unified. The sibling partials are replacing their PopulateResultsTable calls, and the unclearly named routine called after a file load, with Recalculate(). Leaving ViewProcess_Pure here would let process switching and option changes refresh less, or differently, than a normalize or a paste does.

I could keep the old name alive with an import alias. That would still tie this file to the retired assembly and keep both brands in the code, so I would rather change the import and each constructor directly. I'll leave the local variable name NORLETECMsgBox1 alone. It is only a local name, and renaming it in every method adds churn without changing behaviour. The Display calls keep their arguments, text, style, title and button labels, because the ACI type is used with the same call shape in the other files. The options menu now opens ConversionSettingsForm in place of OptionsDialog, still modally with ShowDialog(Me), and recalculates afterwards.

The order in the process selector matters. A reset of the selected index back to 0 re-enters the handler. RestoreProcessState runs and _isInitialized2 is set True before the refresh, and Recalculate has to fit into that same slot without raising the selector event itself. Otherwise the re-entry could loop. I also need to check that Recalculate does at least what ViewProcess_Pure did, because any view work it skips would leave stale results showing after a switch. In the flash routine the silent flag still suppresses every prompt. The sum-range check still exits only when not silent, and that stays as it is.

Beyond this file, the project reference has to point at the ACI message-box assembly, and every other caller of the old type has to switch. I should search for leftover NORLETECMsgBox, OptionsDialog and ViewProcess_Pure references once the rename is done. The user-facing strings in this file that still say NORLETEC, such as the process-selector message and its title, need a separate look. I'm not changing that text here.

For testing, the build must succeed with no reference to the old assembly. Each prompt should still appear with its current wording: a side-stream sum outside range, too many gases, a flash failure, full liquid dropout, and the About box. In silent mode the flash must still show nothing. Switching process number, clearing a column and closing the options dialog should each produce the same results table that a normalize or paste now produces.